The Drives menu has no entries for the DC50n and DC51n ranges. Their part codes can only be pasted into the decoder, not built through the normal menu flow. Users need menu items for both ranges so that part numbers can be composed from selections and then decoded like other drives.

Today one test, DC50n_and_DC51n_codes_are_decoded, only starts the harness and feeds ready-made strings such as "507-00-20-00" and "514C-16-00-00-00" to DecodeOk. That proves the decoder tables exist, but nothing lets a user build these codes. The menu-count check in the other test still expects 17 Drives items. Adding a DC50n item and a DC51n item raises that to 19, so that assertion has to move with the work. I also need to check that CTB.Menu_Text probably has entries for both new menu keys.

I'm splitting the test in two, one per range. Each one drives Harness.Build with the menu name and its selections, checks the assembled Harness.PartNumber, and then decodes that same string. Building and decoding the same string ties the two halves together. For DC50n, selecting only Rating=506- should produce "506-00-20-00", and the IP20 line should pin down the default cover. For DC51n, picking the 514C- family and the 08- rating should give "514C-08-00-00-00" and decode to the 8A line. That covers the prefix-plus-rating layout of a multi-field code.